When the lessons list is replaced with a new ordering, lessons can keep the first/last flags they had in the old list. One lesson may then show as both first and last, or two lessons may claim the same end. After a replace, only the new first lesson should be flagged first and only the new last lesson flagged last, so the list renders its ends correctly.

PositionAwareObservableCollection gives each LessonViewModel a CollectionPosition, a pair of flags for first and last. The trouble shows when the whole contents are swapped in one go. My guess is that the positions are recalculated only for the items at the new ends, or only on single add and remove notifications. Either way, an item that stays in the collection but moves away from an end keeps its old flag. I still need to check exactly which path the replace goes through and where positions are assigned.

The fix is for a replace to recompute the position of every item in the collection, not just the new ends. A stale true then always gets cleared. Recomputing everything is simpler than working out which items changed, and the lists are small. The test should reuse the same two instances in reversed order, because reused items are the ones that keep stale flags. It then checks that last is (true, false) and first is (false, true).